A missile fired from the rocket weapon already leaves a helicopter alone when the helicopter sits outside its cone. It should also lock onto the enemy the player is aiming at. When a soldier is under the crosshair, the new missile should home on that soldier, so aiming decides what the rocket chases.

The existing test places a gun helicopter at (40, 12, 10), fires through WeaponController.useRocket, runs one frame and checks that the Missile's target is null. That proves rejection but nothing about a positive lock. A missile that never picks a target would pass it just as well. I want the same test to go on to show the opposite case. The targeting probably comes from the camera's aim, so I spawn a soldier at (-20, -3, 20), point Game.mainCamera.forward straight at it, and fire again.

Because two missiles now exist, the test has to pick the newest one with Last, not Single. I assert Same against the soldier's transform to pin the exact enemy, not just any non-null target. The second assertion runs right after useRocket with no frames in between, which pins that the lock is taken at launch. Other tests are being reworked alongside for Android touch handling and the HP bar. They do not bear on this one, apart from sharing the test harness.